Starting a checklist from a template is tested only by checking that a record is stored. Nothing checks that the app then shows the new checklist's contents. A regression that saves the checklist but leaves the user on a blank or wrong screen would pass unnoticed, so the test should also check what the user sees.

Right now the test runs "tap Close", "tap Add Checklist", picks the Vehicle Pre-Start (drivers) template and taps Start Checklist, then throws away the screen that test.Do returns. After that it only looks in the data. It asserts a single checklist with ChecklistId 550 and checks its shift, template and creator, (104, 51, 12). So the test proves the record exists but never shows that the user lands on the opened checklist.

I'll capture the returned screen and assert it contains "Lights and indicators working". That is probably an item from the Vehicle Pre-Start template, so seeing it means the checklist itself is rendered, not a list or an empty page. The data assertions stay as they are. The depot-side checklist test gets a matching check for "Topic" on its screen, so both creation paths now check what the user sees. The item text has to match the template's seed data exactly, which is worth a quick look.